When the test harness restarts the app after its UI thread has ended, the restarted app keeps every module-level value the previous run left behind. It does not start from the values a fresh process would have. Tests have to reset globals by hand before restarting, and they can still miss some. Restarts should behave like a new process. Separately, when a test's wait for a condition times out, the error only gives the seconds waited. It should also describe the train's run state so that a failure can be diagnosed.

Right now Start only checks whether thdUi is Nothing or no longer alive, then spins up a new STA thread running a new MyApplication. The shared state lives in modLocomo70's static fields, and those survive in the test process. A second run therefore sees stale values, which is why the remote test sets pubint指令パネルＸ, pubint駅運行 and others to sentinel values before calling App.Start again. I want the restart itself to return the module to its first values, so that manual line can go away. The restart case is exactly "thdUi exists but is dead"; the first start, with thdUi Nothing, needs no reset.

Resetting field by field would go stale as soon as someone adds a global. So I walk every static field of modLocomo70 through reflection, public and non-public. I set each one to its type's default: a new instance for value types, Nothing otherwise. Then I invoke the type initializer so the declared initial values come back. Literal fields (Const) cannot be set and have to be skipped. This probably assumes the type initializer can be invoked safely a second time, which still needs a look.

For WaitFor, the timeout message now appends a snapshot read on the UI thread. It covers the run switch, speed, acceleration and deceleration state, control switch, signal colour, scene numbers, head position and consist state. With that, a flaky wait shows where the run actually stood. Tests should pin down that a restart restores the recorded initial globals.